The registry enums mix two naming styles, shouting caps such as DOCUMENT and FOLDER alongside PascalCase members, which makes the codebase inconsistent and awkward to read. The members should use PascalCase throughout, and every caller should compile against the new names.

In the context-menu dehydration path, the code loads every registry entry under the selected folder's path prefix with type RegistryType.DOCUMENT. It then filters that list through CanDehydrateEntry. The enums are being renamed to PascalCase, so DOCUMENT becomes Document, FOLDER becomes Folder and COLLECTION becomes Collection. Any reference to the old name stops compiling. The fix in this file is a one-token rename of the type argument passed to LoadByFilePathPrefixAndTypeAsync. The query, the per-child filter and the FAILED-by-default result logic stay as they are.

I'm not adding aliases or obsolete shims for the old names, because that would keep the mixed style alive. The rename is not uniform: some RegistryStatus and RegistryChangeType members get new words rather than just new casing, and NONE remains in caps. So every usage across the other resources and endpoints needs checking by hand, not by find-and-replace. A build plus the existing dehydration tests should confirm that behaviour is unchanged.